In the AdvancedStatus plugin, moving the status bar while no task is selected in the list still writes the new percentage into a task row. The row that was last shown gets changed even though the user has deselected it. With nothing selected, moving the bar should leave every task's completion as it was.

The ValueChanged handler writes the bar's Value into PercentComplete whenever the control's AssociatedRow is not null. When the selection is cleared, the bar probably still holds the row it was last bound to, so it keeps writing to it. I will add a second check in the same condition: only write when Comunicator.SelectedItem is also non-null. The 100-percent done/undone logic sits inside that block, so it is guarded as well. I prefer this to clearing AssociatedRow on deselection, because the row's binding lifecycle lives elsewhere and I would still need to check that path.

The test should select the empty item, set the bar to 70, reselect "Plan the garden" and assert it still reads 40. That does not check the done flag, since neither 40 nor 70 is 100. In the same file I will fix two mis-indented assertion lines in the menu persistence test. That part is whitespace only and changes no behaviour.